The application settings still carry two update-related keys, CheckStatusList and LastStatusCheck, that the only remaining update dialog probably no longer reads or writes. The class comment also speaks of several AutoUpdate dialogs. Settings should hold only what the program really uses, with a comment that says so, so nobody relies on dead keys.

Today the partial Settings class exposes IsBeta, CheckForProgramUpdates, and two more user-scoped values: CheckStatusList, a bool defaulting to True, and LastStatusCheck, a DateTime defaulting to 2000-01-01. The summary says SeaLib's AutoUpdate dialogs, plural, read and write these keys through the settings they are handed. As I understand it, only AutoUpdateDialog is left, and it deals with the update-check choice alone. I still need to search the solution for CheckStatusList and LastStatusCheck, including SeaLib, because a lookup by string name would only fail at run time. I could keep the two properties as harmless leftovers, but the window's shutdown now calls Settings.Default.Save(), so they would keep being written to the user file with no meaning.

So I drop both properties and reword the summary around the single dialog and the single choice. Settings.settings has to lose the same entries, or the designer will bring them back on its next regeneration. Existing user.config files will still hold the old values; I expect the provider to skip entries it no longer knows, but that is worth one check. A test should confirm that the project builds, that CheckForProgramUpdates still saves and reloads, and that IsBeta still drives the title.